The page tracking service can tell how long the current page has been open, but it cannot say which page is current or which came before. Other code needs the current and previous page keys, and the clock call has to match the current clock API.

The service already holds `_currentPage` and `_previousPage` and times visits from `_pageEnterTime`. It reads the clock through `_clock.Now`, which no longer fits the clock abstraction the project now uses. The clock exposes `GetCurrentInstant()`, so both the enter timestamp and the elapsed computation should call that. The measurement itself stays as it is: the timer restarts on each enter, and before the first enter it still measures from the default instant.

For the page identity, I expose two read-only properties that turn the stored pages into keys via `_navigationService.GetPageKey`. That keeps keys consistent with how navigation names pages, which is better than inventing a type-name scheme here. When no page has been entered yet, or there is no previous page, the property returns null instead of throwing. A test should cover null before any enter, the current key after one enter, and the previous key after a second.